The item job tests leave several player-visible flows untested. Nothing checks that a weapon worn in the lineup can be swapped for another weapon from the bag. Nothing checks what happens when a player tries to refine with no refine stones left. Buying stamina food from the header's stamina button is not covered at all. That purchase should cost more gold with each buy and stop at the VIP level's daily limit. These are common things a returning player does, and a regression in any of them would go unnoticed. The tests should cover each flow from the player's view and check the saved role afterwards.

The `Player` helper builds a returning player at a given level and silver, hands out item pairs through `Stand.ItemHandlers.Give`, and saves. Job 34 opens the equipment list and an item's detail. It checks names, a "Lv1" level label, the bag count and the helmet's base stats. Job 36 does two things. It first opens the refine tab on a weapon below level 50 to see the `IntensifyTip` hint. It then refines the level-50 helmet with five stones and saves the roll. Nothing drives the lineup, nothing refines with an empty stock, and nothing touches the stamina purchase.

For the lineup swap I need a worn weapon, so Job 34 gets a second weapon, 2011002. Before playing, I load the players and set `equipOrder` to 1 on 2011001. The list should then show an `Equiped` sprite on that slot beside the other weapon's name. The "Lv1" check adds little once that is there, so I drop it. The script then closes the detail and the list, opens `zhengrong`, and picks `HeroCell1` and `Equip1`. `ReplaceBtn` brings up `AllEquipList`, whose entries should include 2011002. The detail there should carry an owner line reading "(zhuangbeiyuReturner)". After `ChooseBtn`, the lineup slot should name 2011002 and the list should be gone. The saved role must show the two `equipOrder` values moved to 1 on 2011002 and 0 on 2011001, not just the screen. The lineup probably needs the role to have a main-hero look before it shows a hero cell at all. So I set `Prop.showType` to `Stand.Players.MainHeroType(1)` in `Player` rather than only in this test. The value seems harmless for the other tests, but that still needs a look.

The below-50 refine hint fits naturally into Job 34. The helmet detail is already open there, so one tab click gets the hint. Moving it frees Job 36 to test the refusal. The helmet at level 50 gets exactly one stone. After one refine, the result and choose panels should read a count of 0. A second `SingleRefineBtn` should show the server's tip "Not enough refine stones." and no result panel.

In the saved role, the stone item should be gone from the bag entirely, not left with a count of 0. That is an edge worth pinning with `Assert.Null`. The refine rolls must be empty after saving. The current values shown on the choose panel must match the helmet's three refine props. The existing checks on `maxHpPlus` and `veracityPlus` stay.

The food test starts a bare level-20 player and clicks `strength_add`. The first view should show a price of 20 and two buys left, which is the limit at VIP 0. The script buys once and uses the item, which should lift stamina to 80. It then buys again. That should leave one food item in the bag and zero buys left. A third buy should bring up the code's own `buy_strength_item_tip`.

The saved role has to agree with all of that. Gold should be 1000 less 20 and 40, so the rising price is checked through the money. `buyStrengthItemCount` should be 2, and stamina should be 60 plus 20. Item 1100003 should have a count of 1, because only the first item was used.